When connections are restored into the program model or the designer, for example on load, paste or undo, the connection that gets registered in a node's outgoing and incoming connection tables is not always the one the code has just checked. The key that is checked and the key that is used for insertion can differ, which can leave wrong or missing links, break the duplicate check, or raise a duplicate-key error. Connection bookkeeping should always record the exact connection being processed. The same code is also cluttered with pointless alias variables and casts that make such mistakes hard to spot, and it should be tidied.

In the designer's connection restore block, each connection is handled as `ncp`. The guard asks whether `ncp.source.outPropConns[ncp.sourcePropInfo.Name]` already contains `ncp.id`, and whether `ncp.target.inPropConns` already has `ncp.targetPropInfo.Name`. The insertions inside those guards, though, use `nc.id` and `(NodeConnectionProperty)nc`. The model code has the same pattern: it checks `c.id` and then adds `conn2.id` and `conn2`. Wherever the two variables refer to different objects, the dictionaries get the wrong entry under the wrong key. The check then stops protecting the add, so a repeat can throw on a duplicate key, and the real connection never reaches its pins. What `nc` and `conn2` are bound to at each site is unclear from the nearby code and still needs a look. The guard clearly speaks about `ncp` and `c`, so the insert has to match it.

The fix I want is to make each insertion use the same variable as its guard: `Add(ncp.id, ncp)` and `Add(ncp.targetPropInfo.Name, ncp)`, and likewise `c` in the model. I could instead rewrite the guards to check `nc`, but the property names, source and target all come from `ncp`. Checking one object's key and storing another's makes no sense. The casts go away as well, because `ncp` and `c` already have the right type, while the cast on `nc` probably hid the mismatch.

The other cause is readability. Many loops copy the loop variable straight into an alias: `Node n = nn`, `Node en = n`, `Node rn = n`, `var dp = np`, `NodeDesignerPin aux = p`, and a `Node anode = (Node)node` reached through an `apdc` recomputed from `this.node.designer`. That noise is exactly where a swapped name slips in, so I'm removing the aliases and using the loop variable directly. I also want to reuse `pdc` in the node designer control's drag and resize code instead of rebuilding `apdc`. That needs a check that `pdc` is in scope there and refers to the same program designer control. Dropping the redundant parentheses in `sourceDesignerPin.node.designer` is part of the same cleanup.

None of these alias removals change behaviour. Every `foreach` iteration variable is read-only and each alias was a plain copy, so nothing is captured by a closure or reassigned. The copy/paste bounding box, the `PutXml` export, and the scan for connections between selected nodes walk the same collections as before.

A test should paste or reload a group of connected nodes. It should then check that each source's `outPropConns` entry holds the connection under its own `id`, and that each target's `inPropConns` maps the target property name to that same connection. Running the restore a second time should add nothing and should not throw. `OnInputPinConnected` should fire once per newly connected input.